Booster buttons misbehave across level reloads and state changes. An unlocked button can stack duplicate press handlers, and a destroyed button stays subscribed to the level-won event, so that event can reach dead objects. The mood color refresh also turns locked boosters fully visible, which hides their locked look. Each button should react once per press, clean up after itself, and keep locked boosters looking locked.

Right now SetupAsUnlocked adds OnPressed to the button and subscribes OnWinLevel to the static WinGameSystem.OnWinAction. Nothing clears either one first. If setup runs more than once, a press fires several times and OnWinLevel is attached several times. The only cleanup is OnWinLevel itself, which clears the button's pressed listeners. The static subscription is never dropped, so when the object is destroyed before a win, the event still holds a delegate to it. I'll clear the pressed listeners before adding OnPressed, and unsubscribe before subscribing so the handler is never attached twice. I'll also add OnDestroy to unsubscribe. I'm choosing OnDestroy over OnDisable because I don't know whether these buttons get toggled while staying alive, and a toggled button should keep its subscription. The comment needs to say the new lifetime.

In the mood color loop, every child image goes to white or half-transparent white. That overwrites the transparent look a locked booster has. When isBoostActive is false, I'll skip buttonImage and boosterImage and still recolor the other children. Tests should check three things: a press fires exactly once after repeated setup, a destroyed button no longer receives OnWinAction, and a locked booster keeps its button and booster image colors after a mood change.